The paging helper and its callers carry misspelled or misleading names: `stratRecordIndex` instead of "start", a layer lookup called `getNotUserLayer` when it means "not used", a field list stored in a variable called `tablesAndWhere`, and a file list called `directoryFromPath`. Rename them to say what they hold, with behaviour unchanged.

In the generic paging method, the row offset is computed as `(pageIndex - 1) * pageSize` into a variable spelled `stratRecordIndex`. That value feeds the OFFSET of the `SELECT {0} FROM {1} {2} LIMIT {3} OFFSET {4}` string. The typo is harmless at runtime, but it is the kind of name that makes a reader stop and wonder if it means something else. I am renaming it to `startRecordIndex` and updating its single use in the format call. The arithmetic, the earlier clamp of `pageIndex` to 1 and the SQL template stay as they are, so the generated command text is byte-for-byte the same.

I am doing the same cleanup in the other places at the same time. `getNotUserLayer` becomes `getNotUsedLayer`, and both controller call sites move with it. In `GetPage`, the "*" argument becomes `allFields`, matching the parameter it is passed into. The upload listing's `directorys` and `directoryFromPath` become `directory` and `fileNames`. Because `getNotUserLayer` is public, I should search the project for any other callers before compiling. No new tests are needed. The existing paging results should come back identical, and a build confirms that no reference to the old name remains.